When a view switches from one camera to another, it registers its frame observer for the new camera but never unregisters it from the old one. That observer then keeps getting frames from both cameras, and the old camera keeps streaming and auto-polling even though nothing shows it any more. Registering an observer for a different camera should move it there. The observer should then get only the new camera's frames, and the abandoned camera should stop streaming and polling.

Today RegisterStreamObserver only appends the observer to the session for the given camera and starts streaming if this is the first observer. Sessions for other cameras are left alone, so an observer that moves from one camera to another stays in the old session. That session still has an observer, so it never hits the last-observer path that stops its stream, and the old camera's IsAutoPolling stays on. I could make every view unregister before it re-registers. But the bug comes from callers forgetting to do that, so I would rather make the proxy enforce the rule that an observer belongs to one camera at a time.

Under the gate, I collect the other sessions that hold this observer. After releasing the gate, I call UnRegisterStreamObserver on each of them, which reuses its existing stop-streaming logic. If no observers remain for that camera, I also turn off IsAutoPolling. The unregister calls happen outside the lock, and UnRegisterStreamObserver takes the gate itself. A view with no camera yet probably calls unregister with null, so that method should accept a null camera and simply return. Re-registering the same observer for the same camera still returns early. The test should register one observer on a first camera, switch it to a second, and then check three things: every frame received afterwards comes from the second camera, IsCameraInStreamObserver is false for the first, and the first is no longer auto-polling.